The value-updated notification on parameters and buffered values carries no information today. A listener subscribed to several sources cannot tell which one fired or when it last changed. The notification should say which value was updated and expose when that happened, and this should hold the same way across every kind of updatable value.

In this buffered logic manager reader, ValueUpdated is a bare Action, and the helper that raises it calls it with no arguments. The handler it attaches to the online parameter, OnlineParameterValueUpdated, already takes an IParameter, which does not match the rest of the contract. The plan is to make the event Action<IUpdateValue> across the IUpdateValue family. That way one handler shape fits online parameters, buffered caches and event status parameters, and the sender passes itself. A delegate that passes only a timestamp would still leave subscribers unable to tell sources apart. So the sender goes in the argument, and the time lives on a ValueUpdatedTime property. I also add SubscribeValueUpdatedNoImmediateCallback, a plain subscription with no immediate call, because the interface now requires it.

Every implementer and subscriber has to follow. That includes the tool control that unsubscribes with new Action<IParameter>, which has to become Action<IUpdateValue>, or the removal will not match the added delegate. It is still unclear who sets ValueUpdatedTime in this reader. Tests should check that the event passes the reader itself, and that unsubscribing really detaches the handler.